The cross-linking processing module is a plain class that the host application never discovers or loads, so its processing tools stay out of the shell. It needs to show up and initialize like the other plug-in modules, with a proper title, author and description.

Today CrossLinkProcessingModule is an ordinary class with an empty constructor. It derives from nothing and carries no export, so Prism's MEF-based module catalog cannot see it. Other modules, such as MolecularViewerModule, derive from SelvaTor.Core.Module and carry a ModuleExport attribute plus ExportMetadata for Title, Type, Author and Description. I follow the same pattern here rather than registering the class by hand in the bootstrapper, because the shell builds its catalog from exported modules. The routines and steps probably already carry their own export attributes, so the module itself has nothing to register. Its Initialize override can stay empty, and I keep a doc comment saying so.

Deriving from SelvaTor.Core.Module means overriding Initialize. The System.ComponentModel.Composition and Prism MefExtensions usings have to come in, and the project probably needs references to those assemblies, which I still need to check. A test in the style of the composition tests should confirm that the shell finds and initializes the module.